The "logo" icon leaks a GDI+ graphics path every time it is drawn, because the rounded screen frame is passed straight to DrawPath and never disposed. Icons are redrawn often, so these native handles pile up. The icon should look exactly the same but stop leaking.

In the "logo" case, the code builds the monitor frame with RoundRect(3.2f,4,17.6f,11.6f,1.6f) and hands the result straight to g.DrawPath. RoundRect probably returns a new GraphicsPath. That object wraps a native GDI+ handle, and nothing ever disposes it, so each paint leaves one behind for the finalizer. A repaint loop or many icons on screen makes this worse. The stand, the base line and the pulse polyline are drawn with Line and DrawLines on the existing pen and a point array built by Pts, so they allocate nothing that needs disposing.

The fix is to hold the path in a local inside a using block, draw it, and let the using block dispose it. The geometry stays the same, so the rendering stays the same. Other cases that call RoundRect, or helpers that return disposable objects, still need a look for the same pattern. A test cannot see pixels change, so a useful check is that repeated renders of "logo" no longer make the process's GDI object count grow.